The character attribute reply and the item list reply reach the client, but no one handles them. So the player's name, level, diamonds and resources never appear, and the item counts stay empty. Their loading codes are never cleared either, so loading never finishes. Each reply should be handled and should clear its own loading code.

The static constructor of MsgDispatcher registers no handlers right now. So in the receive loop, each TTY_LPGAMEPLAY_CLIENT_GAME_CMD_T falls into the branch where mHandlers has no entry for its nGameCmd2. GAMECMD_GET_CHAR_ATB and GAMECMD_GET_ITEM never reach PlayerInfoManager.ReqCharAtbRst or ItemsManager.ReqItemListRst. And nothing in the loop clears a loading code, so the codes added through LoadingManager.AddLoadingCmd stay set. I register both codes with lambdas that forward the body to those managers. Using lambdas means the instance is looked up when the message arrives, not while the constructor runs.

I put the clear in the loop itself, before the handler lookup, so that any reply clears its own code, even one with no handler registered. The other choice is to clear inside each manager's reply method, but then every new handler would need its own clear. A test should check three things. First, the attribute reply fills CommonData.player_online_info. Second, the item reply fills ItemsManager. Third, a reply clears only its own loading code, while a code with no reply, such as GAMECMD_GET_SKILL, keeps LoadingWin shown.